The stage manager's time-scale property is misspelled "timeSacle", and every gameplay script that scales movement, countdowns or the star-jump freeze reads or writes it under that name. Rename it to the correct spelling "timeScale" throughout, so the API reads properly and stays searchable, with no change in behaviour.

In this falling-floor obstacle, both OnMovingUpdate and OnGroundUpdate compute their frame delta as Time.smoothDeltaTime times LJStageManager's timeSacle. The acceleration of the fall and the sine bob on the floor are both driven by that delta. The misspelling is harmless at runtime, but anyone searching for "timeScale" misses it, and the typo spreads into every new script. I'll rename the property on LJStageManager to timeScale rather than add an alias. An alias would leave two names for one value, and other scripts assign it in places: the star-jump box sets it to 0, and the character sets it back to 1.0f.

A rename breaks compilation until every reference is fixed. So besides this file I have to update the camera, the obstacles, the bullet, the cannon, the item boxes, the relay UI and the character, and probably other scripts still need a look. Serialized fields would lose their saved values on rename. Whether timeSacle is serialized still needs checking, and if it is, I'd add FormerlySerializedAs. The test is simple: the project builds, no "timeSacle" remains anywhere, and motion and freezing behave exactly as before.